The stock-bill code in the BLLSM invoice material classes uses `LargeIdValue` and `IdValue` for its ID wrapper types. Every other wrapper in the same code follows the `t_` convention: `t_Qty`, `t_nDesc`, `t_Status`, `t_Bool`. Even the parameter and local names, such as `paramt_BigID1` and `localt_ID1`, already assume that convention.

The two ID types should be named the same way as the other wrapper types wherever this code touches them, so the code reads consistently. No behaviour of the stock bills may change: not the inserts, the detail lines, or the approve and take-effect steps.

This file has two branches. Each inserts a pair of stock bill headers through `IMStockBillHeader_Insert`, one with bill class 129 and one with 109. The first branch fills `CustomerId` and `WarehouseId` by ref. The second fills the locals `tmpTaxStockBillID` and `tmpSupplierStockBillID`, and passes status 3 where the first passes 1. Each branch then loops over the rows and writes one matching detail line onto each bill, with price and amount fixed at zero. A fresh `tmpDetailID` is passed by ref to both inserts. Finally each bill goes through `ApproveHeader` and then `TakeEffectHeader` with id 1 and flag 1. None of that logic is in question. What is wrong is only the vocabulary: the big-id and id wrappers are spelled `LargeIdValue` and `IdValue`, while everything around them uses the `t_` form.

I'm doing a straight rename to the `t_` names at every use. The alternative would be a `using` alias per file, which would compile with far less churn. But it leaves two names for one concept and makes searching for usages unreliable, so a real rename is better. I'm keeping each call site's construction form as it is. Where a call uses `new` with no arguments I keep that, and where another file uses `default(...)` I keep that too, because I'm not certain whether the wrappers are structs or classes. If they are classes, swapping one form for the other would turn an empty value into null and change what the DAL receives.

The rename can't stop at this file. `ApproveHeader`, `TakeEffectHeader` and `UpdateTranslationHeaderNo` in `BillHelpers` take these types in their signatures. The `StockOutputScope` and `InvoiceHeaderImporter` fields hold them. `InsertStockBills` and `CreateStockBills` declare them as parameters and locals. The fields passed by ref here (`CustomerId`, `WarehouseId`) and the other arguments (`ItemId`, `LocationId`, `TaxId`, `SupplierId`, `BatchId`) are declared elsewhere. Their declarations probably need the same rename, and that still needs a look. A ref argument has to match the parameter type exactly, so any field left on the old name will break the build at these inserts. The signatures on the DAL side, `IMStockBillHeader_Insert` and `TakeEffect`, also need checking so that they accept the renamed types.

One constructor detail matters. The code builds these wrappers three ways: with no arguments, from an int literal such as 129, 109, 1 or -1, and from the object returned by `GetColumnValue` or `dr[...]`. The renamed types need all three overloads. `SetValueWithObject` is also called on the big-id wrapper in `SyncTranslationHeaders`, so that method has to exist under the new name as well. I should confirm these rather than assume them.

I'm deliberately not touching anything else. That includes the status values 1 and 3, and the take-effect ids: 1 here and -1 in `SyncTranslationHeaders`. It also includes the shared `tmpMaterialPriceID` passed into both detail inserts and the order of approve before take effect, along with the existing comments. A rename that also tidied behaviour would be much harder to review.

A test should confirm that the solution builds with no remaining references to the old names. It should also show that a run through both branches produces the same rows as before. That means two headers per branch with classes 129 and 109 and the expected status, one zero-priced detail line per source row on each bill, and both bills approved and taken into effect with id 1 and flag 1.